The job tests are named with numeric prefixes (J01_ through J25_), and the class summary says they cover the jobs "of JOBS.md". That ties every test name to the numbering of a separate document, so renumbering, adding or dropping a job there leaves the test names stale or misleading. I want the test names to describe only the behaviour they check, and the summary to describe the tests as covering the game's jobs rather than pointing at one document. The tests themselves, and what they assert, should stay exactly as they are.

Today the JobTests class holds twenty-five xUnit facts, each named with a two-digit job number followed by a readable description, for example J02_SwipeSlidesToTheWallPaintingTheWay or J18_NoBannerWhenAdsAreRemoved. The XML summary above the class says there is one test for each job of JOBS.md. The descriptive half of each name already tells a reader what the test covers; the number only records where that job sits in the document.

That number is the problem. It couples the code to the order of an outside list. If a job is inserted, merged or removed, the prefixes either have to be rewritten across the file or they quietly stop matching. Putting the file name in the summary adds a second coupling: the comment goes stale if the document is renamed or its jobs are reorganised. The need is to make the names and the comment independent of that document.

I could renumber on demand, or keep the prefixes and add a comment mapping each number to its job. Both keep the dependency and add upkeep. I could also attach an xUnit trait carrying the job number, but nothing here reads such a trait, and it would still tie the tests to the numbering. Dropping the prefix is the simplest fix. The remaining part of each name is already a complete description, so nothing is lost. In the summary I only replace "JOBS.md" with "the game" and leave the rest of the sentence alone.

The edge cases concern identity and ordering. Once the prefixes are gone the names must still be unique. I check them against each other: they are all distinct, from BootOpensTheSavedLevelAndDropsTheLoader through RecordedMovesBecomeTheLevelsTutorial. Ordering is the other point. If anything relied on the J-prefixes sorting the tests into job order, that order goes away. As far as I can tell from the bodies, each test is independent. Almost all of them begin with Start(). NativeReachesTheAndroidBridge does not; it calls Scripton<Native>.instance.Share directly and asserts on the output. So none of them should depend on running after another, and xUnit probably does not order by name by default anyway. I leave the bodies, attributes, the Flags constant and the BallAt helper untouched, so the assertions stay exactly as they are.

Beyond this file, anything that names these tests by their old identifiers still needs a look. That could be a test filter in a script or CI configuration, or a document that links a job to its test method name. JOBS.md itself may list the test names next to the jobs; if it does, those entries should follow the rename. No production code refers to test method names, so nothing in the game needs to change.

Because this is a pure rename, the check is that the suite still behaves as before: the same twenty-five facts are discovered and each passes or fails just as it did. A quick way to confirm is to compare the number of discovered tests before and after and make sure none are missing or doubled. No new test is needed; the rename is meant to be invisible to what the tests check.